The gesture detector drops callbacks. Once one listener callback on a touch event returns true, every later callback for that same event is skipped. So a double-tap handler that returns true keeps OnDoubleTap, OnSingleTapUp or OnFling from firing, and a fast release after a double tap never flings. Every applicable callback should run for each event, whatever earlier ones return, and the result should still say whether any of them handled it. Also, a release in the same frame as the press should not report a fling with a bogus velocity.

In OnTouchEvent the down, move and up branches build the result as b_Handled = b_Handled || listener call. C# || short-circuits, so once b_Handled is true the right side is never evaluated. The listener method is simply not called. In the up branch that chain runs OnDoubleTapEvent, OnDoubleTap, OnSingleTapUp and OnFling in turn. A SimpleOnGestureListener subclass that returns true from OnDoubleTapEvent therefore never sees the rest. The result is meant to OR the return values together, not gate which callbacks run.

I'll switch these to b_Handled |= call. On bools, |= evaluates the call every time and still ORs the result. I'll apply it to the double-tap calls in the down and move branches and to all four up-branch calls. I'd rather not reorder the calls or store each result in a temporary. The compound operator keeps the existing order and stays a one-line change per call.

The fling check divides v2_Movement by f_DeltaTime, which is Time.time minus m_f_DownTime. If the press and release land in the same frame, that is zero. A nonzero movement then gives an infinite magnitude that passes the threshold, and OnFling gets an infinite velocity. Zero movement gives NaN, which fails the comparison anyway. Requiring f_DeltaTime > 0.0f ahead of the magnitude test covers both cases.

A test should use a listener whose callbacks all return true and feed it down, up, down, up with time stepped between events and the last release moved far enough to fling. It should assert the exact callback sequence, so every double-tap callback, the single tap up and the fling each appear in order.